The login response messages can be written to the binary wire format, but a client cannot read them back from bytes. That covers both the original login response and the newer version that carries exchanges, accounts and nested messages. A client on the binary protocol therefore cannot get its login result, roles, password policy, server version or exchange and account lists. Both responses should read back from bytes in exactly the form they are written, so a build followed by a read gives the same values. The login request also still refers to an enum value for API system that no longer compiles and needs correcting.

Right now `MsgLoginResponse` and `MsgLoginResponse2` each override `BuildMessageBytes` and `BuildMessageXML`. Neither overrides the binary parse step, so a byte payload for either type is never turned back into fields. `MsgLogin` sets `APISystem` to `APISystem.None` in two places: as the default, and as the fallback when `MessageVersion` is 3 or lower. Companion files are moving `StrategyType.NotSet` to `StrategyType.None`, so the enum members are probably being renamed across the project. I'll switch `MsgLogin` to `APISystem.Unknown` so it keeps building. That member still needs a check against the enum definition.

For `MsgLoginResponse` the reader has to copy the writer's primitives exactly. That means BinaryReader `ReadString` for UserID, Roles, BrandName, UserName and ServerName, and `ReadInt32` for Result. Then come a plain boolean, two Int32 password-day values, and PwdExpiresAt read as Int64 ticks into a `Date`. AutoPull is a byte-sized `ReadInt`, and ServerVersion uses `ReadShortString`. Mixing .NET-style strings with the short-string helper looks odd. I follow it anyway, because the parse must mirror `BuildMessageBytes` and not some neater layout. I'll check that field order against the builder before I trust it.

`MsgLoginResponse2` uses the compact helpers throughout. UserID and the names are short strings, Roles is a medium string, Result and AutoPull are byte-sized ints, and booleans go through `ReadBoolean`. The tricky part is that the layout is not one record per exchange. The exchange block holds ExchangeID, Description, Disabled, ContractType and HasPermission, plus one more boolean whose purpose is unclear. I read that boolean and throw it away. Next comes the account list with its own count. After that comes one UDS flag per exchange already read, with no count prefix. Then the nested messages, each as an Int16 type, an Int16 version and a length-prefixed byte block. I rebuild those through `GetMessageFromMessageType`. Last comes one MarketDataType byte per exchange, again with no count. So the trailing loops must walk the `Exchanges` list just filled, in the same order. Any mismatch in the exchange count shifts every later field.

I could have hung UDS and MarketDataType on the per-exchange loop, because they belong to the exchange. That would read the wrong bytes, since the writer appends them as later sections. Those sections were probably added in later message versions, which explains the spread-out layout. I also start with fresh `Exchanges`, `Accounts` and `Messages` lists, so parsing into a reused instance never appends to old data.

Edge cases: both parsers read every field without checking `MessageVersion`, so they assume the current layout. Older payloads that lack the trailing sections would hit end-of-stream. Empty exchange lists must still work: the count is zero and both trailing loops do nothing. Nested messages depend on `GetMessageFromMessageType` knowing each type and version. Other message classes in the project are getting binary parsers at the same time. Those include order pull, order revision, trade history and contract snapshot, so nested responses should probably be able to round-trip too.

Tests should round-trip both responses through build and parse and compare every field. That includes PwdExpiresAt down to the tick, AutoPull, and ServerVersion. For `MsgLoginResponse2`, build a case with several exchanges that have different UDS and MarketDataType values, so a shifted loop shows up. Also include at least two accounts, a nested message, and a case with zero exchanges. A separate check should confirm that a `MsgLogin` with version 3 or lower comes out with `APISystem.Unknown`.